The generic list type used across the viewer and shape command code has an unclear name, zQuZ, which makes code that walks component and parameter lists hard to read. Callers should use a clearly named list type, OZList, consistently so the list handling reads plainly.

In this file, two places take lists from the template held on ((z9lZ)m_pComp).xmjbQ. One reads the component list from XFkbq() into a zQuZ<z9lZ> and then loops over comps.size(). The other, under the 1024u bit of dwTypes, reads the parameter list from X7kbq() into a zQuZ<zAmZ>. The list type is being renamed to OZList across the project, and XFkbq and X7kbq probably now return OZList. So these local declarations have to change to match, or the code will not compile.

This is a type rename only. The loops, the size() and get() calls, and the label_heap and sb logic are untouched. The other files that referenced zQuZ already use OZList: radio buttons, the document class and other command classes. A search for any leftover zQuZ still has to be done. A test only needs to confirm that the build succeeds and that labels and parameters are listed the same way as before.